When the service forgets a client's crypto session, for example after a restart or expiry, a streaming GET through the crypto REST client fails with an exception. It should get the same re-handshake-and-retry that other requests get, so callers transparently receive the stream.

In the stream path of the crypto REST client, I send with ResponseHeadersRead so the body isn't buffered, then call EnsureSuccessStatusCode straight away. When the service has dropped the session it answers 403, and that call throws. The caller's retry logic, which presumably keys off a 401/403 status code on the returned RestClientResponse to redo the handshake, never runs. The byte-array path probably already hands back a status code. I still need to check that the retry layer really treats 403 and 401 as "handshake again".

So before EnsureSuccessStatusCode I check for Unauthorized or Forbidden. In that case I keep the status code, dispose the response (nothing else owns it now), and return a RestClientResponse that has only StatusCode set. I don't want to catch HttpRequestException instead: it would lose the status cleanly and would cover unrelated failures too. Other error codes still throw as before.

The test logs in, clears every session with sessions.Compact(1.0), and then does a Get<Stream>. It should get OK and a non-null body, which it disposes.